When the XML skeleton for an export can't be created, parsing gives up quietly. The progress dialog passed in is left open and is never marked as failed, so the user gets no clear end to the operation. The dialog should be closed as a failure in this case.

In MakeParsing, the first step is XmlFileCreator.CreateXmlDocument(revitDoc). If that returns null, the method returns null right away, and the comment says outright that the dialog is not finished there. Everything after that point depends on the skeleton having a Document root with an Elements child. So the early exit is correct, but the optional progressDialog is left hanging. The caller probably never closes it for a null result, so the user sees a dialog that never completes.

The fix I'm choosing is to call progressDialog?.Finish(false) just before returning null, and to reword the comment to match. The null-conditional is needed because the dialog parameter defaults to null. Finishing the dialog here, rather than in the caller, keeps this failure path in the same place as the check. I still need to look at whether callers already call Finish on a null result, so it doesn't happen twice. A test should make CreateXmlDocument return null and check that Finish(false) is called exactly once and that null comes back. A second test with no dialog should check that the same path does not throw.